Fetching an earlier version of a project file sometimes crashes. Requesting a version by file id fails when the current snapshot has no project body file. Requesting a version by snapshot date runs even when the item is not in a state to fetch versions. Both requests should return a harmless result.

In the fetch-by-file-id method, the code takes `ProjectFileSelector.GetProjectBodyFile(StorageItem.ActualFileSnapshot.Files)` and reads `.Id` from it directly. If the actual snapshot has no body file, that call probably returns null, and the comparison throws before any earlier snapshot is searched. I'll put the selected file in a local and only compare ids when it is non-null. That way the search of `PreviousFileSnapshots` still runs. The same unguarded `.Id` read in that `FirstOrDefault` lambda still needs a look.

`GetVersionBySnapshotDateTime` goes straight to comparing `Created` and calling `GetLatestVersion`. It never asks `CanGetVersion(forcibly)`. I'll check that first and return `new FileOperationResult(this)` when it says no, so nothing is fetched in a state where fetching isn't allowed.

Tests should cover three cases. First, an actual snapshot without a body file, fetched by id, should not throw and should still find a matching previous snapshot. Second, a date request while `CanGetVersion` is false should return an empty result. Third, a normal date request should behave as before.